The MySQL data generation helper is hard to read. Its constructor takes a parameter named `c` but passes "container" to the null guard, so the name in the exception does not match the real parameter. Several spots carry redundant casts, such as an `IFormatProvider` cast on the culture and an `IComparisonService` cast on a generic resolve that already returns that type. The insert-trigger check also routes a literal through a throwaway local. The goal is cleaner, self-describing code with exactly the same behaviour: same messages, same formatting culture, same trigger matching and same collation lookup.

The constructor of `MySqlDataGenHelper` takes `IIocContainer c`, guards it under the name "container", stores it, and resolves `IDgRegistrator` from it. It then casts the result to `MySqlDataGeneratorRegistrator`, and that cast throws for any other implementation. Renaming the parameter to `container` makes the guard message match the signature. Because the field has the same name, the assignment must stay qualified with `this.`. Otherwise the parameter would assign to itself and the field would stay unset, so a test should confirm that the stored container is the one passed in. The registrator cast stays as it is, because it is a real narrowing and not noise.

In the table-count text, `CultureInfo.InvariantCulture` already converts implicitly to `IFormatProvider`. Dropping the cast keeps the same `string.Format` overload and the same invariant formatting. The singular resource is still chosen only when the count equals 1, so zero tables still get the plural. In the collation lookup, `Resolve<IComparisonService>` is generic and already returns the service type, so the outer cast adds nothing. The lazy caching of `this.helper` on first use is unchanged.

The insert-trigger check stores "INSERT" in a local called `on` that is used once. I will inline the literal rather than promote it to a named constant, because the only consumer is this loop and the nearby comment already explains the match. The match stays a case-sensitive `Contains` on `Event`, with the null check first. That means "insert" in lower case still does not count, and any event text containing "INSERT" still does. I am not changing either, since this task only cleans up the code.

The same kind of tidying is going into the options classes alongside this: null arguments without casts, `return null` without a `(string)` cast, and a clearer name than `flag`. Other helpers probably need the same look. Tests should check four things: the guard's parameter name, the registrator cast failing on a non-MySQL registrator, the plural text for 0 and 2 tables and the singular for 1, and the trigger check for null, "INSERT", "BEFORE INSERT" and lower-case "insert".